The Workflow debug code no longer builds against the current nesting and core libraries. AutoNest is now a static class instead of a namespace. The forge dialog now needs an extra callback argument. The project saved-state value has a new name. The debug helpers that open the auto-nesting forge dialog and build a blank presentation project need to compile and behave as before, so developers can keep using them.

Right now this debug file imports Quaneren.Nesting.AutoNest as a namespace. It calls AutoNestingDialog.ShowForgeDialog with the length units and AutonestingResult as the last arguments. MakeNewPresentationProject passes Project.SavedState.Unsaved. None of that fits the updated libraries. AutoNest's members now have to come in through a using static import. ShowForgeDialog takes one more trailing delegate. The unsaved state is now named NotPersisted. Package in ProductPackaging hits the same breaks and gets the same fixes, so I'm keeping the two call sites consistent.

For the new callback I'm passing a no-op lambda, the same as Package does. This debug entry point only needs the dialog to open, so there is nothing to do when that callback fires. Wiring it to real behaviour would go past what a debug helper needs. The other choice would be an optional parameter on the library side. But the signature already requires the argument, so I'll fit the caller to it. I still need to check that the using static import really brings in what this file uses, such as DefaultNestSettings, and that no name clashes with the Forge namespace. A build check is the main test. A quick manual run of the forge dialog from the debug menu should confirm that it opens with an empty pattern list and that the new project reports NotPersisted.